The keyword search code is harder to read than it needs to be. A comment calls the exactly-the-same search a "normal-text" search, and there is dead code: a redundant conversion, a conditional whose branches are identical, and an unused local variable. I want it tidied without changing search results.

For `SearchTypes.ExactlyTheSame`, the search adds the whole `RawKeyWords` tuple to `ProcessedKeyWords` as one key, but the comment above it says "normal-text" search. That is wrong and misleading, so I will reword it to name the exactly-the-same search. In the split branch, the query calls `.ToArray()` and then `.ToList()`. The array step only makes an extra copy, so dropping it leaves the same list. In the matching loop, `tempKey` is set with a ternary on `SearchOption.MatchCase`, but both branches return `key.Item1`. That suggests case handling happens here when it does not. I will assign `key.Item1` directly rather than invent case logic, because this work is cleanup only. Whether `MatchCase` is honoured somewhere else still needs a look.

In the character-conversion loop in the related file, a local named `String` is built from `orginalText[i]` and never read, so I will delete it. None of this should change output. A test should pin down that an exactly-the-same search produces a single key equal to `RawKeyWords`. It should also check that a split search drops blank words and keeps each word paired with the original font.